The shared tooltip and the hover button pack hide themselves when the hovered object goes inactive. If that object is destroyed while one of them is showing, the UI does not handle it: it stays up or fails in its per-frame check. Destroying a hovered item should hide the tooltip and the button pack, just as deactivating it does.

Today both TooltipAppearance and ExtentedButtonPack check `hoveredGameObject.activeInHierarchy` in Update while `isActive`. They call Hide when that is false. A destroyed GameObject compares equal to null under Unity's overloaded equality, and reading activeInHierarchy on it raises an exception rather than returning false. So Hide never runs. The fix is to treat a null-equal `hoveredGameObject` the same as an inactive one, checked first so the property is never touched. Relying on Unity's `== null` rather than `is null` is deliberate, because the C# reference is still non-null after Destroy. The doc comment on TooltipAppearance and the comment on ExtentedButtonPack's `hoveredGameObject` assignment also need to say that destruction hides them.

The tests should pin down both paths in sequence. First deactivate and step, and check the UI is hidden. Then reactivate, show again, destroy the item, step one frame, and check it is hidden. The frame step matters because Destroy is deferred until the end of the frame.